When a report has more than one row, the first second-column subtotal row at the top has no first-column ID. Later second-column subtotals do carry their Col1 ID. Anything that looks the subtotal up by its Col1 ID, or groups by it, therefore misses or mislabels this one row. It should carry the Col1 ID like the others.

After sortReport, the code seeds two subtotal rows from report[0]. reportRowTot1 gets Col1Display and Col1ID. reportRowTot2 gets only Col2Display and Col2ID, plus the three type fields. It inserts Tot2 at index 0 and then Tot1 above it, and the loop starts at index 2. The task says the subtotals built further down carry their Col1 ID on the second-column subtotal. So only this first, hand-seeded Tot2 leaves Col1ID at its default. That makes it the odd one out for any consumer keying on Col1ID.

The smallest fix is to copy report[0].Col1ID into reportRowTot2 and update the comment to match. I am deliberately not copying Col1Display, so the second-column subtotal still shows only its Col2 label and the rendered output doesn't change. A test should build a report with at least two rows and check that the second row (the Tot2 subtotal) has Col1ID equal to the first data row's Col1ID, with Col1Display left empty. I should also check whether other files rely on Tot2's Col1ID being empty.